The push messaging service is harder to read than it should be. Its new-token callback takes an opaque parameter named `p0`. The duplicate-message window uses an awkward local name. The challenge is loaded with string conversions that look redundant. I want the code cleaned up with no change in behaviour, so the next person working on push handling can follow it easily.

When a message arrives, the service builds a `PtaChallengeData` and calls `load` with `key.ToString()` and `keyHandle.ToString()`. If `load` returns false, it posts nothing. I believe `key` and `keyHandle` are already strings, so those conversions add only noise. I will confirm that against their declarations and the `load` signature before passing them directly, because a silent switch to another overload would change behaviour. `OnNewToken` creates a local `DroidPushConfig` just to call `Update(p0)`. I will rename the parameter to `token` and drop the throwaway variable. The call still forwards the same value. In `IsDuplicate`, I will rename `minutes_10` to `tenMinutesMillis`. The arithmetic stays as it is: `now` is truncated to whole seconds and then multiplied by 1000, and entries strictly below `now - 600000` are removed.

The token fetch in the config class uses the same naming style. Its `firebaseToken` variable actually holds the instance-id result, not the token, so I will rename it to `instanceIdResult`. The point is to rename only, not to restructure. A test should pin down that `OnNewToken` still passes its argument to `Update`. It should also check that a message sent exactly at the ten-minute boundary is still kept.